This combo box control in Alletec.UI does nothing when it is disposed, refreshed, or has its selection changed. Its child components are never released. Refresh does not rebuild its contents or repaint it. Selection changes never reach subscribers of SelectedIndexChanged. These should behave like a normal combo box.

Right now Dispose(bool), Refresh() and OnSelectedIndexChanged(EventArgs) are all empty overrides. Because they override the base members and never call them, the base behaviour is silently thrown away. The components container is never disposed. The base ComboBox cleanup never runs. Refresh neither calls Rebuild nor invalidates the control. The selected-index event is swallowed, which is probably why handlers attached to SelectedIndexChanged never fire.

In Dispose I follow the standard designer pattern: dispose components only when disposing is true and it is non-null, then always call base.Dispose(disposing) so the finalizer path still works. Refresh calls Rebuild first so the items are up to date, then base.Refresh to repaint. OnSelectedIndexChanged only needs to forward to the base so the event is raised. OnDropDown is also empty, but I leave it alone for now. It still needs a look to see whether the dropdown event is meant to be suppressed. Tests should check three things: a handler on SelectedIndexChanged fires when the index changes, disposing releases components without throwing when components is null, and Refresh reflects the rebuilt items.